Several repository methods in the CRM data layer await a query, put the result in a throwaway local variable such as sdkMessages, sdkMessageFilters or sdkMessageRequestFields, and return it on the next line. This extra step adds noise and reads inconsistently across the data access code. The wanted outcome is a direct return of the awaited query result, with each method's behaviour and signature unchanged.

In this file, the methods that fetch SDK messages, SDK message filters (both the updated-since and by-id variants) and SDK message request fields all build a LINQ query. Each one awaits _organizationServiceExecutor.ToListAsync(query) into a local and returns that local. The local is never inspected, changed or logged, so it adds a line without adding meaning. The same pattern is in the web form and FormRepository code, including one FirstOrDefaultAsync call, so I'll tidy those the same way to keep the data layer consistent.

I'll keep the await and return it inline, not drop async and return the task directly. Keeping await means exceptions still surface inside these methods and on their stack frames, and the signatures stay async Task<List<...>> with no other edits. Query construction, projections and filters are untouched, so results, ordering and null handling should be the same, including FirstOrDefaultAsync returning null when nothing matches. No new behaviour needs testing. The existing repository tests should pass as they are, and it is worth confirming they still assert the returned lists and the null case.